The profile editor has two problems. Closed editor windows never seem to be released, so opening and closing the editor repeatedly keeps piling up memory. Separately, Save silently overwrites the profile file even if another window or tool changed it after it was opened, which throws those edits away. Closed windows should be freed, and saving over a newer file should ask first.

The constructor watches TextBlock.TextProperty on SelectionLabel and HeaderTitle through a DependencyPropertyDescriptor so that UpdateControlPanelContext runs whenever either label's text changes. The subscriptions are anonymous lambdas, so nothing can ever detach them. AddValueChanged is known to hold the target and handler strongly, which probably keeps each closed window, and everything it references, alive. The fix is to assign the handler to a single EventHandler local, register it on both labels, and remove it from both in a Closed handler. Closed is the right moment because after it the window never comes back. Removal needs the same delegate instance, which is why the lambda has to be stored and cannot be rewritten inline.

For saving, SaveProfileButton_Click already returns early when _profile or _profileDirectory is null and then calls ProfileLoader.Save. Before that call I want to ask ProfileLoader.ChangedOnDiskSince whether the file moved on since load. Since no other file changes, that helper should already exist, but I still need to check what it compares against. If it reports a change, a Yes/No warning asks whether to replace the disk copy, and anything other than Yes aborts without saving. An unchanged file saves with no prompt, as now. Tests should pin down that an external edit triggers the prompt, that declining leaves the disk file untouched, and that the window can be collected after Close.